In the care options map view model, the method that centres the map on the user's current location keeps the fetched location in a variable named `request`. The name is misleading. It should describe the location it holds, so the code reads clearly and maintenance stays easier.

ShowCurrentLocationAsync awaits GetCurrentLocationAsync and stores the result in a local called `request`. That result is then null-checked, and its Latitude and Longitude build `_currentSearchAreaPosition`, which becomes the centre of a MapSpan sized by the radius in miles. The value is a location, not a request. Anyone skimming the method could think a permission or HTTP request object is involved, especially because the doc comment talks about the user granting access.

I'm renaming the local to `location` and updating every use inside the null-check block. Behaviour stays the same: the same null guard, the same Position construction, the same MapSpan call. The other code changes going in alongside this still need a look, but this rename touches only this method's scope and cannot clash with fields. I need no new test. The existing behaviour for a null location (the false return the doc describes) and for a non-null location should still hold.